The proxy built from our connector settings does not always match what other parts of the app take from the same settings. Odd address formats, or credentials given some other way, can produce a wrong proxy or lost credentials. The proxy should be built from one shared reading of the configuration.

Right now the method builds the proxy straight from the raw `cfg.proxyAddress`. It adds "http://" when there is no "://" and passes the string to `WebProxy` with bypass-on-local set. Credentials come directly from `cfg.proxyUsername`, `cfg.proxyPassword` and `cfg.proxyDomain`. That is a second, ad-hoc way of reading the proxy settings, next to `ProxyConfigHelper`, which already splits the config into host, port, username, password and domain. If the two disagree, requests go out differently from what the helper reports. That can happen over things like a scheme, an embedded port, or credentials that the helper probably normalises.

I'll construct a `ProxyConfigHelper` from `cfg` and use the host/port constructor of `WebProxy`, setting `BypassProxyOnLocal = true` to keep the current bypass behaviour. Credentials should come from the helper's fields, still only when the username is non-empty. I don't want to patch the string prefixing further, because that would keep two parsers in sync by hand. I still need to check how the helper handles a missing port or a scheme other than http. Tests should cover an address with no scheme, one with a scheme and port, and an empty username, which should leave `Credentials` unset.